The ABS edge-detection node's Setup sometimes replaces a complex texture stack on stage 0 with no texture, but its Restore only pops the shader. That leaves an extra entry on the device's texture state stack after each such draw. Later nodes then see the wrong texture, and the stack grows without bound. Setup and Restore should leave the texture state exactly as they found it.

Right now Setup in the ABS class clears setupDone and returns early when the node is inactive. Otherwise, if device.VRS.Texture.IsSimpleTextureOnTop(0) is false, it calls Texture.Setup on Stage0 with a null BaseTexture, then calls Shader.Setup(this). Restore checks setupDone and pops only the shader. The comment there even says the texture push is not popped. So every frame that hits the complex-texture path leaks a texture push.

I will mirror the existing setupDone pattern with a second flag. The flag is cleared at the top of Setup, set only inside the branch that pushes the null texture, and checked in Restore to call device.VRS.Texture.Restore(). I don't want to pop the texture whenever setupDone is true, because the texture push is conditional. Popping it unconditionally would underflow when the texture on top was already simple. Clearing the flag at the start of Setup matters for the inactive early-return path, so a stale true from an earlier frame cannot trigger a pop. Resetting it in Restore guards against Restore being called twice. It is probably worth checking whether other nodes that copy the corona node's pattern have the same imbalance. A test should push a complex texture, run Setup and Restore, and check that the texture stack depth and top are unchanged. It should repeat this with a simple texture on top, and with the node inactive.